The app and call centre can look customers up, but they cannot register a new person for a house, such as a family member or tenant, and tie that person to the house's owner. Staff have to do this in the desktop customer screen (020's CustomerInfo). We want to add a customer from a house with a name, type, gender, mobile phone, remark and relation to the owner. The records should match what that screen writes, including the customer code and phone encryption, so that the person appears as the owner's relation on that house.

The call-centre class in ServiceLib.CallCenter can read and look up customer data, but nothing in it writes a new customer. The entity we get, ServiceLib.Entity.CustomerEntity, already carries what we need: CustomerName, CustomerType, Gender, MobilePhone, Remark, HouseID and RelationID. The desktop screen writes a customer across three tables. Wygl_Tenement_CustomerInfo holds the header, where CustomerID is the code, and for these customers the code is the row's own ID. Wygl_Tenement_IndividualInfo holds the personal details. CRM_CustomerRelation links the owner to the new person through BetweenRelation and HouseID. To match that screen, I have to write the same three tables in the same shape.

I'll send the writes as one SQL batch inside a transaction with Xact_Abort on, rather than several DataSource calls from C#. The new ID comes from SCOPE_IDENTITY, so it has to be read in the same batch as the insert. The header row also has to be corrected afterwards: it goes in with CustomerID '0' and is then updated to its own ID. A failure in the details or the relation row should not leave a half-made customer. The owner is found in SQL. The relation row is taken from Wygl_Tenement_Sales with TenementStatus=1 for the house, joined to CustomerInfo to get the owner's CustomerID. The new ID is converted to varchar(36) for AnotherCustomerID. The creating user, SystemUsers.UserID, fills WhoInput and UpdateUserID.

Phone encryption follows system setting 30250008. I read it with SystemParamValue.findByType and encrypt with PublicFuction.Encrypt only when the setting's ParamValue is "1" and the phone is not empty. If the setting is missing, the phone is stored as plain text, and an empty phone stays empty. The phone parameter is varchar(200) to leave room for the encrypted form. There are two edge cases. If the house has no current owner, the Insert…Select adds no relation row while the customer is still committed, so the caller probably needs to know a house has an owner first. Top 1 without an ordering picks an arbitrary owner where there are several; that is worth a look.

Tests should check the following:
- CustomerID equals the new ID.
- The IndividualInfo row exists with the phone encrypted exactly when the setting is "1".
- The relation row has the owner's CustomerID, the new ID as text, the given RelationID and the HouseID.
- A failure partway leaves no rows behind.

The mobile/service side is gaining service and flow helpers alongside this, so the caller that exposes the new method to the app still needs to be checked.